The deposit and delinquency processes call their limit modes by their own names. The deposit process uses "Selected" for its session's posting totals and "SpecifiedLocationOrCustomerAccount" for the deposit types it lists. The delinquency process uses "PostThenCreate" for the transaction types it lists. These names are missing from the limit enums, so those processes cannot use the shared limit models. The enums should accept these names and map them to the right existing behaviour.

The first enum already holds SessionNo and DateRange, plus Session and Date as aliases for callers that use those names. The second enum maps caller-facing names such as CertainTransactions, RefundType and DepositStatus onto SpecificTransactionType or SpecificDepositType. The deposit and delinquency processes are callers that still have no aliases. I will keep to the pattern already here: Selected aliases SessionNo, SpecifiedLocationOrCustomerAccount aliases SpecificDepositType, and PostThenCreate aliases SpecificTransactionType. These are aliases only, not new members with their own values, so any switch over the enum keeps working without a new case.

Because the aliases share values, ToString and enum serialization may return the canonical name instead of the alias. The DataContract on the next type suggests these enums are serialized, so I should check whether any EnumMember attributes or wire formats depend on the names. A test should pin that each new alias equals its target value and that existing values stay unchanged. The calling processes in other files still need to switch to these names.